When a star-up material is picked on the material screen, the target callback still receives an exp value. That value is looked up from a stale material id left over from an earlier selection. A star-up should report no exp, so the displayed or applied exp stays correct.

In MeterialManager, the selection code ends by calling changeTargetCallback. The last argument is the exp, which it always reads as the EffectValue of GetItemtemplate(meterialId, meterialStar). Only the feed branch assigns meterialId. In the upstar branch, meterialId keeps whatever value it held before. So the exp comes from an unrelated material, and the lookup may not even find a template for that id and star.

A star-up gives no exp. I will pass 0 whenever isUpstarFeed is true and only do the template lookup in the feed branch. Setting meterialId inside the upstar branch would not help, because a star-up has no meaningful exp. Skipping the lookup also stops it from touching a stale id. Callers of changeTargetCallback that use the exp probably need a look to confirm they treat 0 correctly for star-ups. A test should pin down two cases. An upstar selection must pass exp 0 whatever meterialId was before. A feed selection must still pass its template's EffectValue.